Code that plays entity sounds has no public way to get a shared "no cue" or "vocal" preset for sound cues and cue parameters. It also cannot name a sound channel without spelling out index 0. Callers need these so they can use the stock presets instead of building their own.

Today EntitySoundCue and EntitySoundCueParams each keep private static readonly presets: noneParams, plus vocalParams on the params type. Nothing outside can reach them, so any caller wanting an empty cue or the vocal defaults has to rebuild them field by field. EntitySoundChannelKey only has the constructor that takes both the channel and channelIndex. Most callers want index 0, and they have to pass it every time.

I'll expose the presets through get-only static properties rather than making the fields public. That way the fields stay private and readonly, and the names can differ from them. EntitySoundCue gets both None and Empty, and both return the same noneParams, so callers can use either word. The properties come before the field declarations, but the fields are only read when a property is called, so the order doesn't matter. The new channel-key constructor just chains to the two-argument one with 0. Tests should check that None and Empty give the same cue and that Vocal matches the vocal preset's values. They should also check that the one-argument key equals the key built with index 0. Call sites elsewhere that construct these presets by hand probably need a look.